Generating a quote PDF breaks when the quote's payment condition is cash, meaning a condition with no days filled in. The instalment calculation cannot handle zero instalments, so the payment section has no valid value and the document cannot be produced properly. A cash quote should print as a single payment of the whole amount, or of the remainder after any entry, with no interest. The final value should match the general total.

In the payment block of the quote PDF, the instalment count `ii` is the number of filled Data columns on the payment condition. The code passes it straight to `Financial.Pmt`, along with the monthly rate `iTaxaMes` and the negated financed amount. That amount is `iParc` when there is an entry and `value` when there is not. It then computes `iTotal` as the instalment times `ii`, plus `iEnt` in the entry case. A cash condition has no Data columns, so `ii` is 0, and Pmt refuses zero periods. Cash quotes therefore cannot get through this block.

My fix is to treat `ii == 0` as one payment of the financed amount itself: `iParc` after the entry, or `value` without one. When multiplying for `iTotal`, I use `Math.Max(ii, 1)`. I considered simply clamping the period count to 1 before calling Pmt. I don't want that, because with a non-zero `iTaxaMes` it would add a month of interest to a cash payment. Bypassing Pmt keeps cash at face value. The non-zero case keeps the same Pmt call and the same arguments as before.

The test should build a cash quote: a condition with Entrada 'S', zero daily interest and no days. The quote should mix a discounted product with a discounted service, so the general total sums both net totals, 800 + 90 + 135. The test then reads the PDF text. It asserts "Total Geral" is R$ 1.025,00 and that the payment row shows "S DIAS" with both the instalment and final values at R$ 1.025,00. This pins down both the crash and the one-payment result.